A search contact that defines a category's contact criteria should also remember a contact-status criterion. Today that status is lost on save and reload, because the contact's code is always read from or generated by the database. Reopening the criteria should show the status, and Generate should apply it.

The search contact's status criterion is kept in its code field, and the `Code` property fights that. The getter always runs a `Select code From NL_Contact` by `ContactID` and overwrites `mCode`. The setter only accepts a value when the stored code is empty. The save branch that builds parameters calls `generateCode()` first. A search contact has `mContactStatus` "100", and I handle exactly that case. The getter returns `mCode` as set, the setter always takes the value, and `generateCode()` is skipped. Keeping the criterion in the existing code column avoids a new column or table. Ordinary contacts keep the current behaviour. The wizard code that writes the status into `Code` and reads it back probably also needs changes, and I still need to look at it.

Tests should cover the full round trip. Generate assigns only the matching contacts and never the search contact. Reopening the criteria shows the saved status as selected, and the next Generate filters by it. A normal newly registered contact still gets a generated code of 10–13 lowercase letters and digits. Its profile link opens with the right code and is refused with a wrong one. The existing password test should use the real stored code rather than overwriting it.